Test helpers shell out to sqlite3 against the test site's database while the site itself may be holding a lock on it. When that happens, sqlite3 fails immediately with a "database is locked" error and the tests flake. The helper should wait for the lock to clear instead of failing right away.

Right now the Sql helper starts sqlite3 with just the quoted path to ralvorix.sdf and the quoted statement. With no busy timeout configured, a lock held by the running helpdesk site, such as its update thread or a request in progress, makes sqlite3 return an error straight away. The output the helper reads is then empty or wrong, and the assertions comparing it fail at random. The cleanest fix stays on the command line: pass `-cmd ".timeout 10000"` ahead of the database path. That makes sqlite3 retry for up to 10 seconds before giving up, and it avoids wrapping each call in a retry loop in C#.

The same helper is copied into several test classes. Some return the output, one is void with no redirect, and one takes the database path as a parameter. Every copy needs the same argument so that none of them stays flaky. Quoting matters, because the timeout command has to reach sqlite3 as a single argument. A test that deletes tickets probably also depends on the ticket index, so it may need to wait for that index to exist before posting. The tests themselves should keep passing unchanged, just no longer intermittently.